The existing kernel test for contact stress only checks that sigmaH0 scales with the square root of torque, and that the displayed value matches the computed one. A formula that is wrong by a constant factor, or a wrong tooth-root stress, would still pass. I want the test to pin both the root bending stress (ISO 6336-3 method B) and the contact stress (ISO 6336-2) to hand-computed values for a fully specified steel spur pair. That way a regression in geometry, form factors or material constants is caught, not just a broken scaling.

Today the test sets `element_moteur = 1` and a torque of 100 in `aff_C1`, runs `calcul_engrenage`, and checks that `sigmaH0_NF_ISO` matches the text in `aff_sigmaH0_NF_ISO`. It then raises the torque to 400 and asserts the stress doubles. This proves only consistency and the square-root dependence on force. It leaves ZH, ZE, Zeps, the diameters and the whole root-stress path (YF, YS) unverified. A wrong Young's modulus or a wrong contact ratio would leave the ratio intact.

So I want a known case with most inputs set explicitly, leaving little to whatever the forms default to. The pair is module 2, z = 20/40, with tip and root diameters 44/84 and 35/75 and a centre distance of 60. The pinion's tooth count isn't set in the test, so I'm relying on the default of 20, which the Ft = 500 check confirms indirectly. Both roots are set to the trochoid form via `texte_objets(2284)`, with rho_fP 0.76. Both moduli are 210000, and C1 is 10000 N.mm on the pinion. The width of 10 is not set here either; it probably comes from the defaults, and Ft/(b m) = 25 only works if it is 10. The test therefore also checks, indirectly, that those defaults still hold. Asserting `FormePied1 = "trocoide"` guards against the localized label failing to map to the internal form. Asserting `forceTang_1_2 = 500` anchors the force before any factor is applied.

I worked the expected values by hand and record the intermediate quantities in comments so a later failure can be traced. For the root, load is at the outer point of single contact with epsilon_alpha 1.63519. That gives theta, sFn, rhoF, hFe and alphaFen, then YF and YS, and finally sigmaF0 = 72.34. For contact, ZH, ZE and Zeps give 581.21. The program treats the K and Y/Z factors as 1, and the comments say so, so nobody expects them in the numbers. I compare the displayed text through `Val` with 2-decimal precision, matching how the values are shown.

The main risk is that the root-stress path, or the trochoid form, does not currently produce these numbers. If so, the calculation code must be fixed alongside, not the expected values. I'll run the test and, if it fails, compare against the commented intermediates. Renaming the test reflects that it now covers both root and contact stress.